When a problem description file is saved for an initial incident report, the record's obsolete flag holds the problem cause text instead of the real obsolete value. The creator is recorded as the organisation ID rather than the logged-in user. Both columns should hold correct values so audit data and obsolete filtering can be trusted.

The parameter list for the problem description file insert binds `@rIsObsolete` as NVarChar and fills it from `InsertProblemDescriptionFile.ProblemCause`. So the obsolete flag gets free text, or the call fails when the procedure expects a bit. `@rCreatedUserId` is filled from `SecuritySession.UserProfile.OrgId`, so every row shows the organisation as its creator. These look like copy-paste slips from the neighbouring parameters. `@rOrgId` already uses OrgId, and `IsObsolete` is already on the same object.

I will bind `@rIsObsolete` as `SqlDbType.Bit` from `InsertProblemDescriptionFile.IsObsolete.ToString()`, matching how a Bit value is passed elsewhere in this call. I will take `@rCreatedUserId` from `SecuritySession.UserProfile.UserId`. `@rUpdatedUserId` is also bound as Bit from `IsObsolete`, which looks wrong too and still needs a look. A test should insert a file with a known user, where that user's ID differs from the org ID, and set IsObsolete both true and false. It should then check that the stored created-by and obsolete columns match.